Frm_AmarNameh calls the shared database helpers Run_Sql and CONNECTION_STRING unqualified. These resolve only while they stay implicitly in scope, and that scope is going away. The form should keep building once that happens, and it should still copy its data and drop its temporary table on close.

The form uses mTableName for a temporary table. Table2Sql.CreateCopyTableDataSQLServer fills it from dt using the connection string, and FormClosed drops it through Run_Sql, escaping any ] in the name. Both helpers resolve by bare name. Across the project, callers are switching to explicit qualification: ClsTbSyFastReportsGrid now calls CLS_Main.Get_DataTable and CLS_Main.Fill_Store_Procedure, and MyDataGrid calls CLS_Main.Is_numberMask. So implicit access to these members probably no longer holds, through a module or an imports, and this form needs the same treatment.

I qualify the two references here as Common.CLS_Main.Run_Sql and Common.CLS_Main.CONNECTION_STRING. I use the full namespace path because it is unclear whether this file imports Common. The arguments stay the same, so the drop statement, its two boolean flags and the copy call behave exactly as before. The test is simple: the form compiles. Opening it with data should create the table, and closing it should still drop it, including when the copy returns a non-empty error string.